Drawing through a graphics context goes wrong in a few ways. A cloned context does not match its source when the view is rotated. Setting a new projected extent puts content in the wrong place whenever the extent's origin is not at zero. Each extent change also leaves the old transform matrices behind without releasing them. Separately, converting hue/saturation/brightness to a color drops the requested transparency, so semi-transparent colors come out fully opaque. Clones should be faithful, world-to-pixel mapping should be correct, repeated extent changes should not pile up unreleased resources, and alpha should survive the conversion.

Clone builds a new GraphicsContext from _Projection, _ProjectedExtent, _PixelExtent, _BackColor, _Rotation, _PaintReason and _CanCancel. When a rotation is in effect, _ProjectedExtent probably holds the rotated extent, while the context also keeps _UnrotatedProjectedExtent. The constructor likely applies _Rotation to whatever extent it is given, so passing the already rotated extent rotates it a second time. The clone should get _UnrotatedProjectedExtent and let the rotation be reapplied once. I should still confirm how the constructor handles rotation.

In the extent setter, the forward transform is built with Translate(-X, -Y, Prepend) and then Scale(..., Prepend). Prepending the scale means points are scaled first and then shifted by -X/-Y, an offset in world units applied to pixel-space values. The mapping is right only when the extent origin is zero. What I want is translate first, then scale, so the scale has to be appended. The translate can stay as it is, since the matrix starts out as identity. The same setter replaces _Transform, _ReverseTransform, _UnrotatedTransform and _UnrotatedReverseTransform each time without disposing the old ones. Matrix wraps a native GDI+ object, so I dispose each existing one after a null check, which covers the first call. I need to check that no caller keeps a reference to these matrices across extent changes, because that reference would become invalid.

The color conversion has an alpha value `a` in scope, probably a parameter. The grayscale early return when s is 0 and every sextant branch call the three-argument Color.FromArgb, which forces alpha to 255. Each of these returns should pass `a` as the first argument, and the channel order in each sextant stays the same.

Tests should cover several cases. A point at the extent's top-left corner should map to pixel (0,0), and the opposite corner to the pixel size, using a non-zero origin and unequal scales. A clone of a rotated context should report the same extents and transforms as its source. Setting the extent repeatedly should not throw. Converting with an alpha below 255 should keep that alpha in both the gray case and a colored case.